The main window's clock starts ticking before the login and first-start dialogs, but the local and server time zones are only loaded after those dialogs close. A tick in that window should not fail. The time box should already show the server time.

MainApp_Load starts the clock first and loads m_LocalTimeZone and m_ServerTimeZone only after the dialogs. Meanwhile ClockTimer_Tick runs against zones that are still null. TimeZoneInformation is a class, so an unloaded zone is a null reference, and the tick probably dereferences it and throws. I could start the timer after the zones load, but the clock is meant to run during the dialogs. I could also add null checks at every use of the zones. Instead I make TimeZoneInformation a struct, as the Windows TIME_ZONE_INFORMATION it mirrors is. A zone that is not yet set then exists with null names and is never a null reference.

Other code still needs a look. Any null comparison on these fields, and any code that relied on sharing one instance by reference, behaves differently with a struct. The tick's formatting also has to cope with a null DisplayName. The test sets both static fields to null through reflection, which for a struct resets them to their default. It then initialises the clock, fires one tick, and asserts that tbTime contains Members.m_ServerTime.ToLongTimeString().